There are two gameplay bugs. A moving obstacle whose travel distance is purely vertical never turns around and just drifts off forever. Horizontal movers already bounce just past each end, and vertical ones should do the same. Separately, once Q has been pressed to lay stars, stars are never collected again for the rest of the level, even after Q is released. Stars should be held back only while Q is held and become collectable once it is let go. The piece tests should cover both behaviours.

ObstacleMove decides its bounce purely on x. It reads the sign of moveDistance.x to choose the test, then compares localPosition.x against endVe2.x and startVe2.x. With a distance of (0, 4) the x comparisons never flip direction, so the object keeps sliding up. Those tests are probably the cause. The fix I'm planning is to pick an axis once in Start: y when moveDistance.x is zero, otherwise x. Then I index both the position and the bounds with it. That keeps every existing horizontal case the same. Diagonal movers still bounce on x, which is fine for now.

For stars, StarsCreate sets isCreateStars on Q down but never clears it. The current test even asserts isCreateStars is still true after Q is freed, which enshrines the bug. I'll clear the flag on Q up.

In the tests, I'm generalising the obstacle theory to take x and y. I'm adding a vertical case (0, 4) with low 18 and high 22, sampling position[1] when x is zero. The same overshoot tolerance of up to 0.05 past each end applies. The star test gets renamed for what it now checks. While Q is held, it asserts five children under StarsCreate and CurStarsNumber at zero. After "free Q" and a short wait, CurStarsNumber should be above zero. That pins down both sides: stars aren't collected while held, and they are collected after release.